Two things go wrong when an animal's history is not entered in date order. First, changing the date of a castration (a cure of type 3) does not update the animal's castration date if another cure of a different type is later in the history. Second, inserting a readmission between an existing release and a later admission that has a lower id is accepted, breaking the admission/release alternation. Both should behave correctly.

When an event is saved or updated, the castration date is copied only if the Cure is type 3 and is the last Cure of any kind in item.Animal.Events. So a later deworming (type 1) blocks the copy, and moving the castration date leaves Castration stale. The check should compare against the last Cure with CureType == 3, not the last Cure overall. A test should save a castration, then a later cure of another type, change the castration date, and check that Castration follows it. Deleting then needs to pick the type-3 cure specifically, because the animal now has two cures.

The second bug is in the forward search for nextInputOutput. It keeps only events with Id greater than prevInputOutput's Id. That filter exists so the event found by the backward search is not picked up again on a shared date. But it applies on every date, so a later-dated admission with a lower id is skipped. Example: admit at -2, release at -5, readmit at -3. The admission at -2 is never seen as the next event, so the readmission goes through. I'll keep the id filter only for events on the item's own date, using e.Date > item.Date || e.Id > prev. Then the same-date tie-break still works, and later dates are always considered. A test should check that this readmission is rejected with the later-admission message.